Imported elevation openings arrive as the Manual elevation type, but they should start as Standard so they follow the normal elevation rules. Also, the "*Create Copy From Catalog*" entry labels where a frame comes from incorrectly. A frame with no dataset is treated as built from scratch, when it really comes from the user's own catalog. It should be told apart from a frame taken from the predefined catalog.

Right now, building an `ElevationImportItem` from each opening sets `ElevationType` to `ElevationTypesEnum.Manual` as the default. Imported openings have a mark, width, height and quantity, so they are ordinary elevations. Standard is the right starting type. The copy-from-catalog entry maps `selectedFrame.DatasetId is null` to `VendorObjectCopySource.CreatedFromScratch` and everything else to `Catalog`. That is wrong: a frame with no dataset still exists in a catalog, namely the user's own. So I'll map null to `UserCatalog` and non-null to `PredefinedCatalog`, which gives the copy source a clear meaning instead of pretending the frame is new. I still need to confirm that a null `DatasetId` always means a user-catalog frame and never an in-memory or vendor object. The copy-source enum is also growing values such as `LocalFolder`, and `ObjectScope` gains `Vendor`, so other places that switch on these values probably need a look.

The labor ruleset calls pass `replaceExisting:`. I'm changing the named argument to `force:`, which probably follows a rename on `TryAddOrReplaceLaborRuleset`. The behaviour stays the same: true only when the user answers Yes, false in the plain-add branch. Tests should check that imported items come out as Standard, that the copy source follows `DatasetId`, and that a ruleset is replaced only after a Yes.